The maintenance and preventive-maintenance list reports, such as the fixed asset report, all derive from a maintenance-only base report. Their layout should come from the shared Lorrania report layout instead, so these reports look like the application's other reports and one layout is maintained in one place.

Today FixedAssetReport inherits MaintenanceListReport from Lorrania.Maintenance.Report.Design. It passes a title followed by caption and data-member pairs, and the unchanged part of the constructor adds its own bands with DevExpress types. Its siblings (MachineReport, MachineSetupReport, the request and work order reports, the machine type and category lists) follow the same pattern. The shared Lorrania.Controls.LorraniaReportLayout takes the same title and column pairs. It also needs an orientation up front, so each report has to state landscape: false to keep its portrait page.

I'm moving every subclass to the shared layout together and not leaving a few on the old base, because a mixed state would keep two layouts alive. Once no report uses the maintenance-specific import, it goes away. The subclasses that add bands of their own, FixedAssetReport with its AsOfDate parameter and the single work order report with its required-items detail, probably still need a check that the base sets up its bands the same way. Whether MaintenanceListReport itself can then be deleted needs a look across the project. A test should build each report and check that its title, column captions and data bindings are unchanged and that the page is still portrait.